The B2C integration code that turns hub e-commerce orders into ERP sale orders no longer compiles. RestSharp was upgraded, so the client is now built with a different API, and several model enum members have been renamed: the e-commerce financial origin, and the person entity type used for customers who are individuals. The class also pulls in many namespaces it doesn't use. The project needs to build again, with the same behaviour as before: basic-auth calls to the hub, orders tagged as e-commerce, and new customers created as individuals.

This class builds a RestSharp client in its constructor, but only when `_b2cConfiguration.EndpointURL` is set. It passes the URL straight to `new RestClient(...)` and sets `Authenticator` through an object initializer on the client. It then adds a JSON Content-Type default header. After the RestSharp upgrade, the authenticator is probably no longer settable on the client that way. The related connector files move the same settings into a `RestClientOptions` object. They also switch from `Method.POST` to `Method.Post`, which points to the same newer library version.

The second cause is the model enums. The order-building code sets `FinancialOrigin = FinancialOriginsEnum.ECommerce`. For a new client built from the order's customer name, CPF and email, it sets `PersonEntityType = PersonEntityTypesEnum.Physical`. Other connectors in the same namespace already use `FinancialOriginsEnum.Ecommerce` and are moving to `PersonEntityTypesEnum.Individual`, so these are the current member names. I only rename the references. The meaning stays the same: an e-commerce financial origin and an individual (CPF) customer. The sale order's `Origin` here is already `SaleOrderOriginEnum.ECommerce`, which matches what the other connectors are moving to, so I leave it as is.

I choose `new RestClient(new RestClientOptions(url) { Authenticator = ... })` over other ways of attaching credentials, such as adding an Authorization header per request. The options object keeps basic auth set once at construction, as it is today. It also matches the pattern in the sibling connector, so every hub client is configured the same way. The `AddDefaultHeader("Content-Type", "application/json")` call and the guard on an empty endpoint stay as they are. If the endpoint is empty, `_restClient` still stays null, and any hub fetch still fails as the existing comment warns.

I also trim the `using` list. Some of these namespaces are probably unused here, and some may no longer exist or may introduce ambiguous type names after the model reshuffle: caching, several `Erp.Request`/`Result` namespaces, `HubEcommerce`, `ECommerce`, the authorization, email and SMS namespaces, and the static `EditOrderResponse` import. Before dropping each one I need to confirm the file compiles without it. Note that `RalsaZo.Models.Ecommerce` is a different namespace from `RalsaZo.Models.ECommerce` and stays in. The rest of the project is also being updated for these renames, so other call sites need a look, but that work belongs to their own files.

A test should build an order from a sample hub order request with no matching client. It should check that the resulting sale order has status Processing, origin `SaleOrderOriginEnum.ECommerce` and financial origin `FinancialOriginsEnum.Ecommerce`, and that the new client's `PersonEntityType` is `Individual` with the CPF set. A separate check should confirm that the configured client sends basic-auth credentials from `Username`/`Password`, and that no client is created when `EndpointURL` is empty.